Callers now hand enum values to the FX manager's CreateFx (and, elsewhere, to scene changes and config lookups) by first casting them to int. This hides intent and lets any stray integer slip through. The result-screen effect calls should pass the EFxLifetime value directly, without the cast.

In this file, PlaySunEffect and the method after it both call QFxManager.Instance.CreateFx with "(int) EFxLifetime.UI_1_Sec" for the lifetime argument. That cast is only needed because the parameter is taken as an int. The other call sites being updated drop the same kind of cast on EUIType for QSceneManager.ChangeScene and on MiscCfgType for CfgManager.GetConfigById. So this is probably a project-wide move to enum-typed parameters, or to overloads that take the enum.

I'll remove the cast at both CreateFx sites and leave everything else in each call unchanged: the effect names, the _effectTrans parent, Vector3.zero, Quaternion.identity, false, and the later null checks on fxInfo and fxObject. I still need to check that CreateFx actually accepts EFxLifetime, either as the declared type or through an overload. If an overload exists, the int and enum versions must map to the same lifetime so nothing changes at runtime. A quick test should confirm that both result effects still spawn and disappear after the UI_1_Sec lifetime.